Tutorial steps outside of combat cannot be configured yet. Effect types such as screen dragging, camera scaling, clicking hero, arms or building UI, opening summon books, buying gifts, daily-task actions, matching windows, dungeon entry and hero revival have no parser. A tutorial row that uses any of them fails to load with an exception naming the type and its info string. Designers need every one of these out-of-combat effect types to load into a usable effect info, so those tutorials can run. Types that stay unsupported must still fail with the same clear error.

The static factory in _AWCGTutorialEffectInfo maps an EWCGTutorialEffectType to a concrete info object through a long else-if chain. Each branch calls the matching class's static readVariable with the raw info string. The chain stops after the TutorialTeamAddCard branch. Any type without a branch falls through to null, and the comment after the chain says the effectInfo getter turns that null into an exception carrying the type and the info string. So every out-of-combat effect type in tutorial data today ends in that exception.

The fix in this file is a new branch for each of these types, thirty-one in all: BATTLE_DONE_ENTER, ENTER_DUNGEON, the drag-screen trio, SCALE_CAMERA, the three CLICK_*_UI types, the C_* client actions, the OPEN_* window types, RELIVE_HERO, SWITCH_SHOP_TAB and the rest. Each branch delegates to its info class's readVariable, the same way the existing branches do. Parsing of each info string belongs with its class, not with the factory. The spelling DEAG_SCREEN_END is unclear, but it is the enum member's name, so I compare against it as it stands and map it to the drag-screen-end info.

I could turn the chain into a switch, as the condition factory does, or into a registry keyed by type. Either would read better. But it would rewrite every existing branch for no change in behaviour, and it would make a reviewer check old mappings as well as new ones. I will append the new branches after the existing ones and leave those, and the null fall-through, as they are. Unsupported types keep their current failure path and message.

Parsing alone is not enough. Each new info class needs a static readVariable that takes the info string. The effect deal manager has to register a dealer for each of these types, or the parsed info will have nothing to act on. These dealers need the step's player variables. So WCGTutorialEffectDealer gains an overload that takes a WCGPlayerVariableVarInfo. The old two-argument form becomes virtual and forwards with null, so existing dealers keep compiling. On the condition side, the same kind of work adds factory cases and registered dealers for the out-of-combat condition types. It also adds a variable-aware IsEnable that stashes the variables for the duration of the call and restores the outer value in a finally block. Nested evaluations therefore do not leak each other's variables. The check against EWCGTutorialConditionType.NULL changes to NONE, so I need to make sure that member exists in the enum and that no data still depends on the old name.

Some edge cases. The mapping has to be exact: CHG_UI_EXPLICIT goes to the ChgWndViewWithType info, C_D_TASK_GO to TaskGoTo, and BEGIN_FIGHT_EQUIT_ARENA to TutorialBeginFightEquitArena. A copy-paste slip there would yield an info object of the wrong class, which would probably fail later and less clearly than the current exception. It is also worth checking that none of the new types already matches an earlier branch, since the first match wins.

A test should feed each of the thirty-one types, with a representative info string, into the factory. It should assert that the result is non-null and of the expected concrete class. It should also assert that a type still without a branch produces the exception naming the type and the info string. For the dealers, each new type should resolve to a registered dealer. Calling the two-argument DealTutorialEffect should reach the three-argument form with null variables without throwing.